Printing from the print dialog on Mono fails before it gets anywhere. Mono's PrinterSettings throws as soon as the dialog wrapper asks it for a Windows device mode or device names. On a machine without a printer, the user should see the usual print error message instead of an unhandled exception. A test should cover this, including a document with annotations.

The print dialog wrapper calls _Settings.GetHdevmode() and GetHdevnames() to fill _pd.hDevMode and hDevNames before PrintDlg runs. Afterwards it copies them back with SetHdevmode and SetHdevnames, and it does that even on cancel. Mono's PrinterSettings has no device mode or names, and these calls throw, so the dialog path breaks before any printer lookup can fail in the normal way. I skip both the get and the set when GdiplusMethods.RunsOnMono is true. The settings then keep the printer they already have, while PrintToFile and the range flags are still read from _pd.Flags. RunsOnMono is private, so it has to become internal for the dialog code to use it. Catching the exception would also work, but it would hide real failures on Windows, so a plain platform check is cleaner.

The test sets CUPS_SERVER to a socket path that does not exist, which leaves the machine with no printer. It opens a three-page PDF and draws a rectangle annotation through AnnotationEngine. It then calls PrintUI(true, "") and asserts two things: the call returns false, and OnMessageBoxShow fires with MessageBoxId.PrintError.